In the multi-map connector lookup, the loop over pairs returned by loaders uses the loop variable `result2`. It is easily confused with the `result` dictionary it writes into. The loop should read clearly without changing behaviour, matching similar cleanups of numbered names elsewhere.

The loop walks `loadedResults`. For each entry it removes the key from `missingPairs`, indexes the value under a `LineConnectorsKey` built from the key's `FromLine` and `ToLine`, and stores the value in `result`. The variable is called `result2` and sits right next to `result`. That makes `result[result2.Key] = result2.Value` look like a self-copy or a typo when read quickly. Nothing is broken. The problem is only that the name carries no meaning.

I am renaming it to `loadedResult` because it names exactly what it holds, one entry of `loadedResults`. The null check, the removal order and the indexing stay as they are, so the comment about missing pairs stays accurate. This is a pure rename. No test should change behaviour. Existing tests for the loader path, covering both loaded and missing pairs, should still pass unchanged. The same kind of rename is happening for `value2` and the match result variable in other files.